Loading a saved game on the solar map goes wrong when the scene already has its own player fleet. The loader always spawns a new fleet from the prefab, so after a load there can be two objects called SolarPlayerFleet, and it is unclear which one the map, the camera and the next save will pick up. The loader should use the fleet the scene already has and put it at the saved position and rotation, spawning one only when none exists. Saved objects in the scene should also match up with their saved data on every load.

Today LoadSolarSystem reads the saved ids, waits, loads the objects one per physics step, and then always calls Instantiate on the SolarPlayerFleetPrefab from PrefabHolder at the pose stored under the SolarFleetTransform tag. It then sets the position and rotation again and renames the new object SolarPlayerFleet. Nothing checks whether the scene already has a fleet. The save side calls GameObject.Find("SolarPlayerFleet") for the transform and for ObjectNextTo, so a scene with a fleet built in ends up with two objects of that name, and later Find calls can return either one.

My fix is to look up SolarPlayerFleet first and instantiate the prefab only when the lookup finds nothing. The position, rotation and name assignments after that apply to whichever object we end up with, so an existing fleet still moves to the saved pose. I prefer this to destroying the scene's fleet and spawning a new one: the scene's fleet probably carries scene references that a fresh prefab would lack, and a destroyed object lingers until the end of the frame. I also update the comment next to the save call, since the tag no longer means "spawn a new fleet". One catch is that GameObject.Find ignores inactive objects, so a disabled fleet would still lead to a second one. That seems acceptable, but it needs a look.

Separately, right after reading SolarIds I refresh SaveGameIDsMisc with FindObjectsOfType(typeof(SaveGameID)). The loading that follows probably matches saved entries against this list, and without the refresh it could hold components from an earlier scene. I still need to confirm that this loop actually reads SaveGameIDsMisc. A test should save on the map, load that save, and check that exactly one SolarPlayerFleet exists, at the saved position and rotation. It should also cover a scene with no fleet, where one still has to be spawned.